Calling Zoom with a factor grows the rectangle too much. A width of 10 zoomed by 2 ends up 30 wide instead of 20. Zoom should scale the width and height by the given factors while keeping the rectangle centered, so that callers get the size they asked for.

Right now Zoom computes dw as (zoomX - 1) * Width and subtracts it from _left and adds it to _right. The full change in width is therefore applied to each side, so the total change is doubled. With zoomX 2 the width goes from 10 to 30, which is a factor of 3. The existing comment even records this behaviour, so I am treating it as a bug, not as intent. The height side, dh with _bottom and _top, has the same fault. The fix is to halve both deltas so each side moves by half of the size change. That keeps the center fixed and makes the new width equal to zoomX times the old width.

I'm keeping the symmetric edge update and only changing the deltas. I'm also rewriting the comment to match. Factors below 1 shrink the rectangle correctly under the new formula. A factor of 1 is a no-op. A zero factor collapses the rectangle to its center. Negative factors would flip the edges, as they probably already do. A test should check that a 10-wide rectangle zoomed by 2 becomes 20 with the same center, along with a shrink case and an independent Y factor. Callers that compensated for the old doubling still need a look.